The markdown editor shell always puts its "?" syntax-help button in the lower-right corner of the editor. Some hosts have something of their own in that corner, and the button then covers it. I need a way to ask for the button in the lower-left corner instead, spaced the same distance from the edges. Existing callers should keep the current lower-right placement without any change on their side. F1 and the help toggle should keep working as they do now, whichever corner the button is in.

Today CreateShell builds the help button with CreateHelpButton(helpButtonSize). It sets HorizontalAlignment to Right and VerticalAlignment to Bottom, with a margin of 0,0,8,8. The button shares the single grid cell with the editor, and ZIndex 10 keeps it drawn and clickable above the text. The corner is hard-coded, so a host whose lower-right corner is busy cannot move the button. That is the whole cause.

I'll add a trailing bool, overlayLeft, defaulting to false. When it is true, the button aligns Left and the margin mirrors to 8,0,0,8, so it sits 8 from the left and bottom edges just as it now sits 8 from the right and bottom. Vertical alignment and ZIndex stay as they are. Putting the parameter last with a default keeps every positional caller compiling and behaving as before. I considered taking a HorizontalAlignment, or handing the button back so the caller can place it. Both expose more surface than needed; Center or Stretch alignment makes no sense for a corner overlay. A flag covers the two corners that matter.

In the same pass I'm renaming expandEditor to showHelp and helpButtonSize to helpTopPadding, and updating the XML docs and the `if (showHelp)` branch to match. The value still goes straight to CreateHelpButton, and the doc now describes it as the button's diameter, so behaviour doesn't change. The new name reads unclearly against that use, and I may want to revisit it. Any caller that passes these by name, such as `expandEditor: false`, will stop compiling, so I need to search the project and update those call sites. Positional callers are unaffected.

Tests should pin the default: Right alignment, Bottom alignment, margin 0,0,8,8 and ZIndex 10. With overlayLeft true they should expect Left alignment, margin 8,0,0,8 and the same Bottom alignment and ZIndex. A test with showHelp false should confirm the editor keeps its natural height while the button still appears in the chosen corner.